When a remotely controlled player's opening state ends, the host sometimes undoes an opening that actually finished normally. The early-exit revert should apply only where the exit timing can be trusted. Remote exits should no longer cause false "opening-interrupted" reverts. Death and disable still need cleanup.

Right now OnExit reverts through controller.Revert("opening-interrupted") whenever it runs on the server, the controller is still Opening, and fixedAge is under 1.18. The threshold works when the server is the entity's authority. Then fixedAge reflects real simulation time, so an exit at 0.5 really is a cut-short opening and the normal exit around 1.2 is not. For an entity controlled by a remote client, the server's copy of the state is probably ended by network-driven state changes. Its fixedAge at exit then says little about whether the client finished the opening, so a completed opening can look early and get reverted.

I'll add isAuthority to the condition instead of widening or tuning the 1.18 threshold, because no threshold fixes untrustworthy timing. Remote death or disable mid-opening should still be undone, and the comment relies on the controller handling those; that still needs a check. A test should pin down that a host-authority exit at 0.5 reverts. It should also show that a non-authority exit on the server at any fixedAge does not revert.